Only the user who created a relation record should be able to delete or edit it. Today the page merely disables the Delete button for other users, but the delete handler and the AJAX `Update` method still act on any record ID they receive. Non-owners should be unable to change or remove someone else's record, whichever way the request reaches the server.

Right now `btnDelete_Click` calls `RelationList.delete` on whatever `ids.Value` holds, and the `Update` AjaxPro method calls `Save` with the supplied hashtable and ID. Neither checks who created the record. The only restriction is in the page setup, which sets `btnDelete.Enabled = false` under some condition. That is a display hint, and a posted-back click or a direct AJAX call to `Update` skips it.

I'll add one private helper that loads the record with `RelationList.findinfo` and compares its `InsertUser` column to `Session["UserID"]`. Both the delete handler and `Update` will call it first. Putting the check in one helper keeps the rule identical on both paths. The handlers will stop quietly: delete just returns, and `Update` returns an empty string. I still need to confirm the client script handles an empty result sensibly.

The helper returns false if `findinfo` returns null or no rows, so a missing record is never saved or deleted. `CNullToStr` turns a missing session value into an empty string, which probably won't match a stored user. While I'm in this file, I'll rename the local `action` to `actionType` in the load switch for clarity. That rename changes no behaviour.

Tests should check three cases. A non-owner's delete leaves the row in place. A non-owner's `Update` returns an empty string and persists nothing. The owner can still delete and update as before.